The AI state code for passing and receiving uses meaningless local names such as `num` and `vector`. This makes the delay countdown and the pass-target logic hard to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

In `PassTo`, while `delay` is above zero, the code computes `10f * Time.deltaTime` into `num`. It subtracts that from `delay`, stores it in `ai.nextPositionUpdate`, and returns. After the delay it copies the pass target's position into `vector` and feeds it to `GetMoveVector` for the `DoKick` call. Neither name says what the value is, so I am renaming them `step` and `targetPos`. The sibling `ReceiveBall` state has the same problem: its `num` holds the enemy-minus-own intimidation difference, clamped at zero. I am renaming it `intimidationGap` in the same pass so the AI states read consistently.

This is a pure rename of locals. I am not inlining the values, because `step` is used twice and `targetPos` keeps the kick line readable. No logic, order of calls or values changes. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing behaviour tests for passing and receiving should still pass unchanged. The checks that matter are that the delay countdown still reaches the kick, and that the negative intimidation gap is still clamped to zero.